The background send thread dies whenever a single send fails. The exception escapes the loop, the queue is never drained again, and KillThread is never run. One bad item should not stop later sends or skip cleanup. A kill request should also take priority over pending data.

Right now the worker waits on sendData at index 0 and killThread at index 1, with a 1000 ms timeout. WaitAny returns the lowest signalled index, and sendData stays set while items remain. So a kill is only seen once the queue is empty. Worse, SendData runs unprotected. Any exception it throws jumps straight to the outer catch, which ends the thread without calling KillThread, and every later item just sits in the queue.

My plan is to put killThread first so it wins whenever both are set, and to wrap only the SendData call in a try/catch that traces the exception and keeps looping. Wrapping the whole loop would still end the thread on the first failure. After the change the loop leaves only on index 0, so KillThread runs on that path and the comment should say so.

One edge case needs a look: if a failing SendData leaves its item in the queue, the loop will probably spin on that same item. Tests should pin three things. A throwing send does not stop the items after it. A kill while data is pending ends the loop promptly. KillThread is called after the kill.